The hand-written protobuf serializers for the room, game-start and group packets cannot be used as they stand. They name the varint wire type in a way that probably does not match the protobuf-net version the project builds against, and the same naming appears in the other serializer partials. Separately, decoding any packet that carries a repeated nested message (event data, start-game players, group members) passes no object into the item reader, so those lists cannot be read. I want these packets to build and to round-trip correctly. Each nested list entry should come back as its own populated object.

Every integer field in these serializers is written with WriteFieldHeader using ProtoBuf.WireType.Varint. The packed-list readers for bufflist and seasonevt also loop on HasSubValue with that name. The protobuf-net version this project builds against probably calls the varint member WireType.Variant, which is the older spelling, and I still need to confirm that against the referenced assembly. If I am right, every reference to Varint is a compile error, and it is not limited to this file. The sibling PBSerializer partials for player info, ticket notices, time sync and room data use the same spelling, so they have to change together. Otherwise the partial class still won't build.

The rename is only a spelling change for the same wire type. The comments in the sibling files describe the varint encoding: a tag byte of (1<<3)|0 for field 1, and 300 encoding as two bytes. Those facts hold under either name, so field numbers, wire types and the bytes on the wire stay the same, and the contract with the peer is unchanged. I'm changing the identifier to match the library instead of adding an alias or a wrapper, because a mismatch would just be a new thing to keep in sync. This code is meant to mirror the library API directly.

The second problem is in the repeated sub-message readers. For tEventData, StartGamePlayerData and GroupMemberInfo, each entry opens a sub-item and then calls Read(default(T), source). These are message classes, so default(T) is null. The per-type Read methods probably assign fields straight onto the obj they receive, so the first field inside the sub-item would dereference null. Even if some Read did tolerate null, the comment here promises that a fresh item is decoded for every entry and never merged into an existing one. Passing new T() makes that true explicitly: every list element is its own instance, and duplicate entries stay separate.

I considered having each Read allocate when obj is null. That would be a second place with construction rules, though, and the comments already put ownership of the fresh item at the call site. Constructing at the call site keeps Read a pure "populate this object" routine. It does require parameterless constructors on these three types, which is worth checking.

There are edge cases to keep straight. A zero-length sub-message should now produce a default-valued item rather than null or a crash, so consumers will see non-null elements with zeroed fields. Each player entry is still decoded inside its own StartSubItem/EndSubItem bound, so a short entry still cannot swallow the fields after it. The packed branch still has to close its sub-item, or the outer loop would read packed bytes as field headers. The unpacked write path for bufflist and seasonevt also stays as it is, with one header per element, while the reader accepts both forms. Other partials may contain the same default(T) pattern for nested lists, so I'll search for it across the project.

Tests should do a round trip for each affected packet through Write and Read. One should cover a room packet with several GroupMemberInfo entries, including two identical ones that must come back as two distinct objects. Another should cover a start-game packet with multiple players and event data, including an empty nested entry. I'd also pin the raw bytes for a simple uint field, checking the 0x08 tag for field 1 and the 0xAC 0x02 encoding for 300, so the wire format provably did not move. Finally, decoding both packed and unpacked forms of seasonevt and bufflist should yield the same list.